The Spawner's coin-spawning code is hard to read. Wherever it adjusts one component of a coin's scale, position or rigidbody velocity, it declares several throwaway locals and assigns through chained expressions that nobody reads back. Examples are `localScale4`, `applied1`, `z`, `angle` and `z2`. This hides what each block does, adds compiler noise about unused variables, and makes the scaling and placement logic risky to edit. Please tidy these blocks so each one reads as a plain read-modify-write of the component. Behaviour must stay exactly the same: the same values, the same order of operations, the same coroutine timing.

Throughout Spawner, changing one axis of a Vector3 property uses a pattern that is much longer than it needs to be. The startup special coins, the giant-coin shower, the giant coin drop, the shower rows, the incremental special scaling, the gold coin grid and the restore of saved special coins all do it. A separate float is declared for the computed value, and a separate Vector3 captures a copy of the property. Then chained assignments like `scale_vec1.x = value1 = scale2` and `special_coin.transform.localScale = applied1 = scale_vec1` run, so one value lands in two or three locals. Variables such as `localScale4`, `value1`, `applied1`, `position2`, `z2` and `angle` are written and never read again.

The fix is to drop every write-only local and its declaration, and keep the one working copy in each block. Each block then reads the component, multiplies or offsets it, copies the property into a local Vector3, sets the one field, and assigns the Vector3 back. I am not folding these into a single `new Vector3(...)` or a multiplication of the whole scale. That would change the order of the property reads, and each step deliberately re-reads `localScale` or `position` after the previous assignment. Keeping the step-by-step shape makes it easy to check that nothing moved.

A few variables are read later and must stay. `value` in the coin shower loop is reused for the x shift, the j-dependent ±0.25 nudge and the z offset. `value` in the saved-coin restore is also reused, so I keep its declaration and just stop chaining it into the position writes. `random_value` is reused for x and then z. In the gold coin grid, `x`, `position`, `position2`, `random_angle*` and `eulerAngles*` are still used. Only `angle`, `z2`, `z3` and `z4` disappear there, since `random_angle` goes straight into `eulerAngles.z`. The `z` written into `position2.z` in that grid belongs to code I'm not touching, so I leave it as it is.

In the shower's i == 1 branch, `shift_a` and `shift_b` were cross-assigned as chain targets, and `shift_c` existed only to receive one. After the cleanup, each branch uses its own shift vector and assigns it to `coin_trans.position`, and `shift_c` goes away. The j == 0 path still adds 0.25f and the j == 2 path still subtracts 0.25f.

The edge cases are about sequencing inside coroutines. The `yield return new WaitForSeconds(...)` calls stay exactly where they are, so the delays and per-frame ordering do not change. The `device_generation` 1/2 scale adjustment still runs after the per-axis scaling. The guard around the incremental scaling loop is unchanged. Since every removed local was write-only or only passed a value along a chain, and the expressions on the right are the same, none of these change. I can finish this in this file alone. It's probably worth recompiling to confirm that no other partial of Spawner refers to these names, though they are method locals and shouldn't be reachable from anywhere else.

Verification is behavioural. A test or play-mode check should spawn the startup special coins, the giant shower and the gold grid, then compare the final `localScale`, `position` and rigidbody `velocity` values against the current build. That includes the compounded x-then-y (and z for shower coins) scaling by `SPECIAL_COIN_FINAL_SCALE`, the 0.46f column spacing, the 0.25f row offsets, the restored saved x/z with y fixed at 0.17f, and the giant coin's z velocity of 1.1f.